When a custom profile is saved a second time in the same session, for example after saving it as "Trip" and then changing a setting such as the aspect-ratio lock, the profile written and the name label do not keep "Trip". The name and description from the earlier save should carry over, so repeated saves stay on the same custom profile.

In OnSaveProfileClick, the CustomProfileSave branch first sets EditedFormatSettings.ProfileInfo through BuildProfileInfo. When atleastOneProfileCreated is true, it uses the edited name and description; otherwise it uses those of CurrentFormatSettings. Only after that does it call ReadSettingsFromUI. That call probably rebuilds or overwrites EditedFormatSettings, ProfileInfo included, from the controls. So the name I have just set is lost, and a second save no longer carries the edited name such as "Trip". Moving ReadSettingsFromUI up alone would not fix it: by the time BuildProfileInfo runs, EditedFormatSettings.ProfileInfo would already hold whatever ReadSettingsFromUI wrote there.

My plan is to keep the current ProfileInfo in a local, editedInfo, before calling ReadSettingsFromUI. Then I build the new ProfileInfo afterwards, from editedInfo in the created-this-session case and from CurrentFormatSettings otherwise, so that nothing overwrites it later. The first-save path should behave as before, although CurrentFormatSettings is now read after ReadSettingsFromUI, which is probably harmless. A test should open the sample profile and save it as "Trip". It should then toggle cbxLockAspectRatio and save again. Finally it should check that the saved Trip.xml reloads with the name "Trip" and that lblProfileName still shows "Trip".